After a hero wears a rune from its rune slot, the hero screen still behaves as if the rune were in the bag. The "Can wear" hint stays on the slot, and one-key wear keeps offering runes that are already used. The player's rune inventory should update as soon as the server reports the change, so that hints and one-key wear match what the player actually holds.

SocketController keeps a table that maps server push keys to loaders: user_ladder, user_artifact, user_gem, user_fetters, user_newRank and others. There is no entry for user_rune. When Rune.EquipRune succeeds, the server probably sends the updated rune inventory under user_rune, and the client drops it. The pet's rune array gets updated, but DataPort.rune keeps the old counts. The "Can wear" check and OnClickWearRune both read that stale inventory, so they keep finding a rune to wear. I could decrement the count locally in the equip callback, but the table already exists so that the server stays the source of truth. Adding one entry that routes user_rune to DataPort.rune.Load matches how gems and artifacts are handled, and it also covers any other server action that changes runes. I should still check that DataPort.rune.Load accepts the shape the push sends.

The test should drive the real UI. It opens HeroPet, picks the card for pet 9501, waits for "Can wear", and clicks the first rune slot. It then waits until the EquipRune command has been sent and getUserRune(3001).num reaches 0. It should assert that the command carried index 0 and pid 9501, and that the pet's rune[0] is "3001". After that, "Can wear" must be gone from the screen, and one-key wear must show "No runes to wear".